When I go back to the main menu from some other screens, the focus highlight stays hidden. This happens when I use the back button in the gallery or the "Back" button at the end of the help pages. The highlight should show up again every time the main menu comes back, or keyboard/remote navigation has no visible focus.

In the GUI code, setting AktualnaObrazovka = 1 is what returns to the main menu. The Focus object is hidden while other screens are up. One path already turns it back on, though the test's existing back-key case does not yet check that. Three other returns only set AktualnaObrazovka = 1 and leave Focus inactive. Those are the else branch near the top that is commented "back to main menu", the similar else branch in the later screen-handling block, and the gallery's RectSpat/TlacitkoSpat button. I'll add Focus.gameObject.SetActive(true) right next to each of those assignments. A shared "go to menu" helper would be cleaner, but the existing code sets the screen index inline, so I'll keep to that pattern for a small fix. I should probably also check for other places that set AktualnaObrazovka to 1.

The test should cover each of these paths and assert that FocusObjekt.activeSelf is true once JeMenu() confirms we're on the menu. That means the back key, Galeria → Spat, and Pomoc swiped through to the licence screen and then "Back". It should also check that a final back still quits.